When a fast NTFS scan fails and falls back, cleanup still goes through a static call on NtfsScanner. The window now scans through its own fast-scanner instance, so that cleanup never reaches the scanner that actually failed. Cleanup after a failed fast scan should release that instance's leftovers before the traditional scan begins.

Today ScanNtfsWithFallbackAsync is a static helper. When it catches one of the listed access or IO failures, it calls the static NtfsScanner.CleanupAfterFailure and then hands a reason string to the traditional fallback. The scan call site now goes through the window's _fastScanner field, which is given the path of a separate ScanHost executable. Any state left by a failed run belongs to that instance, not to a static class. So the cleanup should target _fastScanner.CleanupAfterFailure(). The method can no longer be static, because it now reads an instance field. Passing the scanner in as another parameter would also work, but the method already lives on the window, so dropping static is simpler.

The catch filter stays as it is. Cancellation and other exceptions still propagate without cleanup. I still need to confirm that the fast scanner type exposes CleanupAfterFailure as an instance member. A test should check that a caught IO failure calls cleanup on the same scanner that ran the scan, and that cancellation skips cleanup.